The combat test helpers each carry their own copies of the scene-building shortcuts: creating an inactive root object, creating a child with components, and adding a component. Today CombatWorld wraps TitleScene's versions under different names, and other test fixtures either keep private duplicates or route through CombatWorld. Button taps are also written out by hand in more than one place. Tests should use one shared set of builders and input helpers, so every fixture builds objects the same way and fixes land in one place. Nothing the tests check should change.

Right now CombatWorld declares Inactive, Child and Add. Each one only forwards to TitleScene's Root, Child and Add. The combat and damage tests call them as CombatWorld.Inactive, CombatWorld.Add and so on. BuildingTests borrows CombatWorld.Child and CombatWorld.Add even though it has nothing to do with combat worlds. DialogueScene has its own private Inactive and Child with hand-written bodies. HeroWorld has a Part helper that does the same job as Child under another name, plus a Press that sets and clears a Rewired button for a frame each. DialogueScene's Confirm repeats that button logic. So the same few operations exist three or four times under different names.

Since TitleScene already owns the real implementations, I'll point every fixture at them directly. With a static import of TitleScene, callers can write Root, Child and Add without a prefix. Then the forwarding members in CombatWorld can go. I'm keeping CombatWorld.Prefab, because it adds something real: it parents the new object under the prefabs transform. It becomes a one-liner over the imported Child. I considered keeping CombatWorld's names as the shared surface. I'm not doing that, because it would make the dialogue and hero fixtures depend on a combat helper, and "Inactive" hides that TitleScene calls the concept Root.

One thing to check before deleting DialogueScene's private helpers: its Inactive made a bare GameObject and called SetActive(false). Its Child added components to a child under a parent. I need to confirm that TitleScene.Root creates the object inactive in the same way. Otherwise awake ordering in the level setup could shift. Also, the level-builder comment mentions PoolManager. If that component and its SkipPlayerPhaseTrigger child under the loading-screen prefab parent are no longer needed there, the comment and the stored prefabs field go with them. That needs a look at what the dialogue tests actually rely on.

For input, a shared Pad helper with P1 and Tap(action) replaces both HeroWorld.Press and the body of DialogueScene.Confirm. Tap must keep the exact timing the tests assume: the button held for one frame, then released for one frame. Jump-velocity and dialogue-advance assertions depend on that two-frame rhythm. HeroWorld.P1 goes away and its callers read Pad.P1 instead. Any other file that still calls HeroWorld.Press, HeroWorld.Part, or the CombatWorld forwarders has to be updated in the same pass or it won't compile.

The unused usings go as well. This file no longer needs System.Collections.Generic or UnityEngine.UI, and it still needs System for Type and Action. The dialogue and hero fixtures drop similar imports where nothing in them uses them.

This is a refactor, so the existing tests are the specification. They should all pass unchanged, including the weapon-hit damage-and-drops test, the explosion-radius test that hits the near enemy but not the far one, the building tests, the hero control test, and the dialogue tests. If any of them differs, the likely culprit is Root's active state or Tap's frame timing, and I'd compare those against the old helpers first.